The ASN view models used in receipt cannot carry several details that purchase-order and inbound data now need. The header cannot hold the equipment account. The detail cannot hold the PO line number, the not-yet-ordered unreceived quantity, the UDI, the supplier production batch and date, a remark or the pickup plan. These values need to flow through receipt so they are not lost.

Today the header view model ends at PsType. The detail view model ends at an integer ItemPackQty, so whole packs only. Neither of them has a slot for the equipment ledger id, the purchase line number, the unreceived-not-yet-ASN quantity, UDI, supplier batch/date, remark or pickup plan. The AsnDetail entity is gaining Udi, SupplierProdBatch and SupplierProdTime properties. The view models need matching fields, probably so they can be mapped to and from the entity without dropping data.

I add plain auto-properties and match the types already used nearby. Ids are double?, as with WoId on the entity. SupplierProdTime is DateTime? and UnDeliveredQty is decimal. EquipAccountId and PickupPlanId stay nullable, because many ASNs have neither. Whatever maps between these models and AsnDetail probably needs a look so the new fields get copied. A test should show that Udi, SupplierProdBatch and SupplierProdTime survive a round trip, and that null ids stay null.